The game scripts carry redundant casts and boolean expressions that compilers and IDEs flag as noise. Examples are an `as GameObject` after a generic load, `== 1 ? true : false`, and `(int)` on values that are probably already ints. These should be tidied so the code reads cleanly, with no change in behaviour.

In MainGame, `UpdateCharID` loads each character prefab with `Resources.Load<GameObject>(...)` and then applies `as GameObject`. The generic overload already returns a GameObject, so the cast does nothing. In the icon setup, `isEvolution` is computed as `PlayerPrefs.GetInt(...) == 1 ? true : false`, which is just the comparison itself. I drop the cast and keep the bare `== 1` comparison. Anything other than 1, including the default, still reads as false.

I don't want a broader refactor, such as caching the PlayerSetting lookup or merging the two loops that both load from "Character/". That would mix behaviour risk into a pure cleanup. The same kind of tidy-up belongs alongside this in a few other places: an `Instantiate(...) as GameObject` in PlayerSlogBuy, the `(int)` casts on the coin counts in CanvasResult (probably ints already; I'll confirm), and an unused local in PlayerStatus. A quick play-through checks that coins add correctly and that evolved characters still show the "b" icon.